The navigation log names its files with a 12-hour clock and no AM/PM marker, so runs twelve hours apart get the same file name. The on-screen timestamps are ambiguous for the same reason. Every time the navigation view is activated again, another update timer starts while the old ones keep running, so location updates multiply. Log names and timestamps should be unambiguous, and only one update timer should run.

Today the log file name is built with "yyyy-MM-dd_hh-mm-ss". "hh" is the 12-hour clock, so 09:15 and 21:15 on the same day give the same name. The NavOutput timestamp "[hh:mm:ss.fff] " shows 14:05:09.123 as 02:05:09.123. Switching both to "HH" fixes this and keeps the format's shape. I would rather do that than add an AM/PM marker, because "HH" sorts cleanly and matches the same fix in the console's log name. In ViewActivated, each call builds a new System.Timers.Timer and hooks UpdateLocationView to it, and it never touches the timer already held in updateTimer. That old timer keeps firing with nothing referring to it.

The smallest fix is for ViewActivated to call ViewDeactivated before it creates the new timer, so the stop logic lives in one place rather than being copied. The constructor's own call counts as the first activation, when updateTimer is probably still null. I need to check that ViewDeactivated copes with a null timer and that it stops it, and ideally unhooks and disposes it. Elapsed still runs on a thread-pool thread, which is not changed here. A test should check that a second activation leaves exactly one timer raising UpdateLocationView. It should also check that a 14:xx time formats as "14" in both the file name and the prefix.